In the inventory management window, the warehouse picker is set up with the generic link-table kind instead of the warehouse-specific one. That makes it behave unlike the other warehouse screens. It should be a proper warehouse selector. The existing rule stays in place: a profile limited to one warehouse still presets that code and locks the field.

Right now the window sets up LinkTableMagaz with GEA_SetLinkTable.Normale, labelled "Magazzino". It then reads the single-warehouse profile from GeaFunctions.Profili_VisualizzaSoloMagaz(). If that value is non-empty, it writes it into TxtCod and disables the control. The reorder and closure windows are being moved to GEA_SetLinkTable.Magaz for their warehouse pickers, and the other warehouse windows' helper calls go through Gea instead of GeaFunctions. This window should match them, so the picker opens the warehouse lookup rather than a generic one. I'm only swapping the link-table kind and the module qualifier. Adding extra handling here would make this screen drift from the others again.

The other arguments stay the same: the "Magazzino" caption, the empty optional slot, and the two True flags. The profile check keeps its order, with a non-empty code setting the text and then locking the field. I should still confirm that Gea exposes Profili_VisualizzaSoloMagaz with the same behaviour, and look for any leftover GeaFunctions calls elsewhere in this file. A test should check two things. With a restricted profile, the picker shows that code and is disabled. Without one, it stays editable and does a warehouse lookup.